When detail rows are loaded into the invoice form, the icui and ibua cells can come through empty. The tax formulas for the colvalor and colvalorsiniva cases parse these cells as numbers. Empty values break those calculations. Every detail row should carry a numeric value for these taxes so totals compute reliably.

In the loop over dtDetalle rows, the code already forces impoconsumo to 0. The comment there says the colvalor and colvalorsiniva formulas parse these cells, so the cells must hold numbers. The icui and ibua columns get no such treatment. When the source leaves them null, they stay DBNull.Value, and parsing them probably throws or yields garbage.

I don't want to overwrite them with 0 the way impoconsumo is handled. Unlike impoconsumo, these can carry real per-item tax values, and a blanket reset would erase legitimate amounts. So I only default them to 0 when the cell is DBNull.Value and leave existing values untouched. This sits alongside the other per-row setup, before costo, idbodega and ipc are filled.

A test should load a row with null icui and ibua and check that the colvalor and colvalorsiniva computations succeed with zero tax. It should also check that a row with real icui and ibua values keeps them unchanged.